AssetFile describes its second and third fields as owner and scope, but they actually hold a content type and base64 content. Anyone reading or calling it is misled about what those strings mean. The names should say what is stored, and the behaviour must stay the same.

AssetFile today stores three strings, name, owner and scope. The constructor sets owner, then scope, then name, and there is a plain getter and setter for each. None of the setters checks its value, so null and empty strings pass through unchanged. The problem is only naming. The values passed as owner and scope are really a content type and base64 content. The same mislabelling runs through nearby classes: UploadRequest keeps headers under formFields, and MultipartBody keeps a content type and file extension under boundaryStart and boundaryEnd. I am renaming all of these together so the code says what it carries.

In AssetFile I will rename the fields and accessors to contentType and content. The order of the constructor parameters and the order of the assignments stay as they are, and I am not adding any validation. A pure rename keeps every caller's behaviour identical, so only the call sites change. I still need to find and update each use of GetOwner, SetOwner, GetScope and SetScope. A test should confirm that the constructor arguments come back in the same positions and that null and empty values are kept.